When an employee is about to be deleted, the employee business logic asks for that employee's invoices by passing the creator as an ErfasserID filter. The invoice query ignores that criterion and returns no creator restriction, so the check does not correctly detect invoices tied to the employee.

Today the invoice query reads the creator only from FilterkriteriumArt.Ersteller via LiefereWert, defaulting to null. If no Ersteller value is present, no LCreatorID filter is applied. BcMitarbeiter, going by the comment I am adding, supplies the employee as ErfasserID when checking invoices before deletion. That criterion is simply not looked at here, so the query is not restricted to that employee's invoices and the deletion check gets the wrong answer.

I could change the caller to send Ersteller, but other callers may already rely on ErfasserID for this check, so I accept both in the query. I nest the lookup: Ersteller wins, and ErfasserID is used as the fallback default, otherwise null as before. If both are set, Ersteller takes precedence. A test should filter by ErfasserID alone and get only invoices whose LCreatorID matches. It should also confirm that Ersteller overrides a differing ErfasserID, and that with neither set nothing is filtered.